The real-time data code no longer builds against the current agent-state contract. The state enumeration now uses prefixed names such as the voice and extension talk, hold, idle and make-busy states. The switch that fills the talk and idle durations on an agent's shift row still refers to the old member names. I want it to compile against the new names and keep exactly the same grouping of states.

Today the switch on cccState groups the old eAGENT_STATES members this way. IN_ACD_CALL, IN_NON_ACD_CALL, OUTGOING_CALL, the three HOLDING variants and INCOMING_CALL set AgentStateTalkDuration to timeInState and zero the idle duration. IDLE, MAKE_BUSY and SYSTEM_MAKE_BUSY do the opposite, and per the comment any other state zeroes both. The enum's members now carry the eAGENT_STATE_ prefix, and the old identifiers no longer resolve. This is a rename, not a change in behaviour, so I map each old name to its counterpart. The in-call states become TALK_ACD, TALK_NONACD and TALK_OUT. The holds become HOLD_ACD, HOLD_NONACD and HOLD_OUT, and INCOMING_CALL becomes VOICE_RINGING. IDLE, MAKE_BUSY and SYSTEM_MAKE_BUSY take the VOICE_ prefix.

I keep the voice-only scope of this switch. I could fold in the EXT_ talk and hold states the way mTrackCallCost does, but that would change which rows get durations, and that belongs in a separate decision. The same rename also touches the ignore lists, GetExtensionPresenceState, the AgentStates MKB check and ClientType on login, so those move together. A test should feed each voice talk, hold and ringing state and assert the talk duration equals timeInState with idle at zero. It should do the mirror check for idle and both make-busy states, and confirm that an unlisted state such as an extension state zeroes both.